Several skill and boss behaviours misbehave when they overlap, and the tests do not cover them. A slow and a freeze cast together should leave monsters still until the freeze ends and slowed until the slow ends. A second freeze during the first one's attack pause should pause attacks once, six seconds from its own start. Killing a boss while frozen, or having a freeze outlast its wave, must not bring monsters back or stall the next wave. Boss2's missiles should turn and then stop, and Boss6 should raise its shield again. The gameplay fixes need tests that hold them in place.

The boss test currently gives the character 1000 health and 4000 attack, checks that a boss bullet appears after four seconds and that health dropped below 1000, and for boss6 only checks that the shield is up 7.5 seconds later. I want it to say more. Boss2's missiles should move at first, and after a few seconds of turning they should stop once they face away from the character's point. Boss6's buff clip should raise the shield a second time, 15 to 20 seconds after the first. Those waits make the test run much longer, so I raise the character's health to 100000 and the health check to below 100000, so the character does not die before the later checks run.

For boss2 I poll in 0.1 s steps, up to 200 times, until a MissileBoss2(Clone) exists. Then I check it moves over 0.1 s, wait 3 s, and check it stays put over the next 0.5 s. For boss6 I wait for the first shield to drop, polling up to 80 times, then poll up to 250 times for it to come back. Polling bounds the waits but keeps them short when the clip is early, so the test does not depend on the exact random offset inside the stated window.

The freeze and slow problems come from how the two skills probably each set and later restore a monster's speedMove without knowing about the other. The restore of one can undo the effect of the other. The test casts Slow, waits 2 s, then casts Freeze. After 4.1 s every monster should still have speed 0, and one second later every monster should be back at its full speedM. Then it casts Freeze followed by Slow. The frozen monsters must stay at 0, and once the freeze ends they must sit at a quarter of full speed because the slow outlasts it. Monster8 uses Monster8Move and Monster8Manager instead of MonsterMove and MonsterManager, so the speed helper has to read from whichever pair a monster has, and the wave mixes kinds 1 and 8 so both paths are exercised.

The attack pause is the second case. If a second freeze lands during the first one's pause, the first one's scheduled restart must be dropped. Otherwise attacks resume early. The test waits until two monsters have stopped moving, casts Freeze, waits 4 s, and casts again. Health must not change through 5.9 s after the second cast. Over the next 8 s, two monsters hitting for 5 every 1.6 s should cost roughly 8 to 11 hits. Defence is set to 0 so the damage per hit stays predictable.

The last two cases are about a freeze ending after its targets are gone. When boss1 is killed during a freeze, the freeze end must not revive or respawn anything. When the freeze effect clears, the field stays empty. When the last monsters of a wave die mid-freeze, the freeze ending must not push the wave bar forward early. The bar should hold at one third until the next wave comes about 3 s after the last death, then move up while two monsters appear. These tests rely on test helpers that build a mission from bossless waves with chosen monster kinds and refresh times, plus a small helper that opens the skill list and clicks a skill.

I also check that healing leaves the avatar showing Icon/achar1, since the heal skill should not leave a different face on screen. Together these tests pin down the exact speeds, the pause length, the bar fill, and the empty field, rather than just the absence of errors.